Functions that return by popping the saved return address straight into the PC leave the CPU in the wrong instruction-set state afterwards. When they write CPSR on the way out, the Thumb bit (bit 5) is taken from bit 0 of R14 rather than from bit 0 of the address actually popped off the stack. If the saved return address and the current link register disagree about ARM versus Thumb, execution continues in the wrong mode. The T bit should follow the popped return address, as the hardware's interworking return does, on every exit path of these functions.

Each of these epilogues does the same thing. It reads the saved words off the stack into a local, bumps R13 past them and charges JumpCycles for the popped value. If the popped address with bit 0 masked off matches the expected return address uVar4, it writes CPSR and returns. If not, it calls IndirectJump on the popped value, then TailJump with the R14 it captured earlier, and then writes CPSR. In every case the final write is CPSR with bit 5 cleared and replaced by R14 bit 0. The comment in FUN_0206BA88's neighbour even states this as intended: the T bit is taken from R14, not from the popped address.

That is the bug. A pop into PC on an interworking core chooses the state from bit 0 of the loaded value. R14 plays no part, and the pop does not write R14 at all. Code that saved a Thumb return address (odd), then ran a BL that left an even R14, or the reverse, would come back in the wrong state. The indirect path makes this worse. After IndirectJump and TailJump, ctx.R14 is whatever the callee left behind, so even the locally captured uVar14 would not be the right source. The only correct source is the popped value itself, uVar13 in the straight-line functions. The code already uses bit 0 of that value to decide Thumb timing in JumpCycles, so the CPSR write should agree with it.

In the straight-line bodies, replacing R14 with the popped local in both CPSR writes is all that is needed. The two functions with a do { ... } while (true) loop need more care. There the popped value is declared inside the loop body as uVar16 or uVar27, but the CPSR write sits after the loop, where that local is out of scope. I will move the declaration to just before the loop and turn the inner declaration into a plain assignment. Definite assignment still holds. Both breaks, the early match and the one after TailJump, come after the assignment, and the loop has no other exit. The compiler should therefore accept reading the variable after the loop without a dummy initialiser. I would rather not add a default value, because that could hide a path where the read is unassigned.

I will also correct the misleading comment so it says the bit comes from the popped address. Otherwise it will mislead the next reader into "fixing" the code back.

The same pattern appears in many other functions across the project, in several code styles: masks written as ~(1u << 5), 0xFFFFFFDF or ~0x20u, and some with an extra 0xFF field argument. Each one needs the popped-PC local substituted in the same way. Wherever the pop sits in a while (true) loop, the declaration has to be hoisted there too. Functions outside the files I touch probably still need a search for the R14-based CPSR write.

For a test, I would pin down both mismatches on both exit paths. Popping an odd return address while R14 is even must leave the T bit set. Popping an even address while R14 is odd must leave it clear. I would run each case once where the popped address equals the expected return and once where it forces the IndirectJump/TailJump route, and check that the callee changing R14 does not affect the resulting state.